Reading typed values from PDF dictionaries is done through a tangle of overlapping accessors whose names (by name, by path, by value, Int32 or Integer, String or Name) say little about what they return. Portfolio folders, annotations, form fields and the PDF/A checks each use different ones. I want a single, consistent way to read a key as a string, number, integer or boolean with a default, and every behaviour kept as it is.

In the portfolio folder code, the ID getter reads the ID key as an integer with a default of -1, so a folder without an ID sorts below any assigned one in GetMaxFolderID. Name and Desc read as strings defaulting to "". CreationDate and ModDate read as strings too, and an empty result leaves DateTime.MinValue instead of calling PdfCosUtils.ParsePdfDate. All of this goes through GetNameAsString and GetNameAsInteger. Other files reach the same kind of value through GetString, GetName, GetPathAsNameString, GetValueAsInt32, GetInt, GetInteger, GetDouble and GetBoolean. I am moving the string reads to GetKeyValueAsString and the integer read to CloneConnection. The integer accessor's name is unclear, but it is the one the rest of the code base is moving to, and mixing it with the old one would defeat the cleanup.

The defaults have to survive unchanged, because several callers branch on them. In this file that means -1 for ID and "" for the date checks. One annotation getter strips a leading slash with Substring(1) after a "/" default. I still need to check whether GetKeyValueAsString keeps that slash. The signature-lock reader now passes PdfNames.All.Value as its default, so the comparison against PdfNames.All needs a look as well. Tests should cover each key both present and missing: an ID and its -1 default, Name and Desc, and a date that parses next to an absent one giving MinValue.